The hazard robot's script is hard to read because it is full of casts that do nothing: booleans cast to bool, objects cast to UnityEngine.Object before being passed to Instantiate and Destroy, and zero literals cast to float. Related scripts such as the level generator, the kill timer and the robot enemy have the same clutter. I'd like these scripts cleaned up so they read like ordinary C# and are easier to maintain. Gameplay must not change: movement, explosions, sounds and direction flips should behave exactly as they do now.

Today RobotHazard moves up or down in Update depending on DirectionUp. On a particle collision it spawns RobotExplode, plays HazardDeath and destroys itself. In OnTriggerEnter it does the same when the collider is tagged "Player"; otherwise it flips DirectionUp. Every one of those checks wraps a value that is already a bool in (bool). That includes DirectionUp and the result of CompareTag. The Instantiate and Destroy calls cast their arguments to UnityEngine.Object, and the rotation is built from (float)0 three times. None of these casts change what the code does; they only make it harder to read.

My plan is to drop each redundant cast and leave the logic alone, not to restructure anything. The paired if/if-not blocks could become if/else, but that changes structure rather than noise, and I want this to stay a pure cleanup. Passing plain 0 to Quaternion.EulerAngles works because int converts implicitly to float, and a zero angle is the same in any unit. Without the Object cast, the compiler may pick a different Instantiate overload depending on RobotExplode's declared type, which still needs a look. Either overload creates the same clone, and the return value is discarded here, so this does not matter. Destroy accepts a GameObject directly.

The same cleanup goes into Level_Gen, KillFast and RobotEnemy, keeping every comparison exactly as written. A test should confirm that behaviour is unchanged. It should check the movement direction for each DirectionUp value, that a particle hit or a Player trigger spawns the explosion and removes the robot, and that a non-player trigger toggles DirectionUp.